The quit-and-continue test only proves that a run resumes straight after it starts. It teleports the player to a far square and quits right away, so it never checks a run that has actually been played: a map switch, a spent turn count, cards used from the bag. It also repeats the whole boot and start of the long board-run test. Fold quit-and-continue into the full playthrough, at the point where the run sits on the cottage map. A resumed run should come back on the right map, square, turn count and bag, and then play on to its normal end.

Two tests in this class each start a run from the host's boot. RunFromTheHostsBootPlaysTheBoardToItsEnd plays the shipped board. It throws dice, stops on the card shop, the treasure, the random treasure and the equipment shop, then uses the bag's card 5 to reach the entrance, which switches to the cottage map. From there it rests on the last turn to end the run. RunFromTheHostsBootQuitsAndContinues starts a run and checks the start square, the 50 turns, the 41 squares and the saved current character. It then moves the player with SetToMasuPosition to the square at x 20 and quits through the pad's start button. After a simulated restart it continues and checks the turns and the x position.

The weak spot is the continue check. The second test saves a run that has done nothing but a direct position set. The turn count is still 50 and it is on the first map with an untouched bag. That misses the cases most likely to break: the saved map name after a switch, the turns actually spent, and the bag after cards were used and bought. The boot and start are also run twice.

I plan to move the start-of-run assertions to the top of the long test, just after StartRun: the StartMasu check, the (50, 41) pair and the CurrentIkuseiCharacter.dat text. After the existing check that the player is on cottage square C1 with 45 turns left, I add the quit. I wait for input, press Option_Start_ButtonDownUpAction, answer yes with the Yes helper and wait for DraMenu. Then I do the same restart the old test did: World.Reset, PlayerPrefs.Reload, clear saveDataCatcher, BootToMenu. After that I click IkuseiButton and ContinueTraining and wait for isDoneFirstTalentPlanGameInit. Once the old test is merged in, I delete it.

One detail to handle: the restart creates a new DRAGameMaster and new user data. The local gm and the ikusei variable both point at the old objects, so I have to fetch both again. The rest of the test sets CurrentHp through ikusei and SetRemainTurn through gm, and stale references would quietly act on dead objects. The Yes helper probably wraps the same wait-for-modal-and-click steps the old test wrote out, so it replaces them.

After the continue, the test should pin down that the map is Cottage, the square is C1 and RemainTurn is 45. It should also pin down the bag's card IDs in order: 7 and 0. That is the 7 from the treasure chest plus whatever the shop sale left, after card 5 was spent. I take those IDs from what the run has done by that point. If the saved bag comes back in a different order, the assertion will say so. Then the unchanged ending must still work on the resumed run: rest on the last turn, the hope-fragment story, the end result and the end button back to the menu. That shows a continued run can finish, which the old test never checked. I also update the comment above the test to mention the quit, the save and the continue.

One edge case worries me: calling WaitForInput before pressing start. Right after the map switch, the board may not yet accept the pad. The old test pressed start right after SetToMasuPosition, with no such wait. Waiting keeps the press from being dropped. The existing WaitForInput before SetRemainTurn stays, since it is just as needed after the reload.